When a subscriber passes a lambda that captures a local variable, the messenger stops delivering messages after a garbage collection. Nothing else keeps the lambda's closure alive. Such subscriptions should keep receiving messages for as long as the receiver they call lives, with no extra references needed.

Today WeakAction holds only a WeakReference to the delegate's target. For an ordinary instance method that target is the subscriber itself. For a lambda that captures a local, the target is a compiler-generated closure object, and only the delegate refers to it. Once the subscribing stack frame is gone, a collection reclaims the closure and the subscription quietly dies. I plan to keep the closure in a strong field when the target's type carries CompilerGeneratedAttribute. Ordinary targets stay weak, so collected subscribers still drop out. The closure holds the receiver strongly, so such a subscription keeps its receiver alive. That is the trade for working at all. I also need to update the adapter's Subscribe comment, which still says the closure may be collected.

The test needs to rule out stack roots. I subscribe inside a non-inlined helper running on a separate thread and join that thread. Then I collect, wait for finalizers, and publish. The test should assert that the receiver got the message. The existing test that a collected subscriber receives nothing must still pass.